When the INF file can't be copied into the system during driver install (for example, because the file is missing), the failure that surfaces doesn't carry the original Win32 error code. Callers and tests need that code, such as file-not-found, to see why installation failed.

Right now, when SetupCopyOEMInf fails, the code calls Marshal.GetHRForLastWin32Error and passes the resulting HRESULT to CheckReturnCode with a message. I haven't checked what CheckReturnCode throws. Either way, the caller receives an HRESULT-shaped value rather than the plain Win32 error, so it can't simply ask "was this error 2?"

I'll take the raw value from Marshal.GetLastWin32Error instead. I'll log it readably through Win32Error.GetFormattedMessage next to the existing log lines, then throw a DriverInstallationException carrying that error and the same "Failed to copy … into the system." message. I'm throwing the exception directly rather than changing CheckReturnCode, since other call sites probably depend on its HRESULT semantics. The last-error read has to come right after the failing call, before logging, so nothing overwrites it.

A test should install from a nonexistent missing.inf. Something above this code evidently wraps the failure in a plain Exception, so the test should assert that the InnerException is a DriverInstallationException whose ErrorCode is 2.